Downloading a full configuration from a Multiflex M10 controller has two faults. If the controller's admin ID list holds fewer than nine users, the user index names are not read cleanly; the download should accept any shorter list and keep the names it does get. Also, once a relay has been read as acting on setpoints during events, a later download never clears that flag after the controller changes back to a plain mode. The model should match the controller on every download.

In the admin ID parsing, the switch on j-1 that sets userIndex0Name through userIndex8Name sits outside the block that handles a parsed line, the one that also picks up the password from responseLine[2]. So it runs for every j, including lines that block skips, and reads responseLine[1] on them. With a short user list, those are probably lines without the expected fields, which would fault on the index or write junk names. The fix is to move the switch inside that block, so a name is set only from a line the parser accepted. Slots with no line keep their old value. A test should feed an AI reply with only two entries, "0,admin,secret" and "1,operator,", run a download, and check that UserIndex1Name is "operator".

In the relay parsing, when responseLine[7] is non-empty the switch sets SetpointDuringEvents only on the event modes. Nothing resets it, so a relay object reused across downloads keeps a stale true. I will set it to false before the switch, so each read of the setpoint control field starts clean and only the event cases turn it on. An empty field still leaves the flag alone. The test should set relay 1 to "ER", download and expect true, then set it to "DR", download again and expect false.